When the solver runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, export and save paths are split wrongly. The chosen folder gets lost, and output files land in the working directory or get malformed names. Path splitting should follow the platform's separator.

The export code takes the save dialog's FileName, cuts it at the last '.', and then splits the remaining base at the last '\\' into a directory part (text3, which keeps the trailing separator) and a file stem (text2). On a system where paths use '/', LastIndexOf('\\') returns -1. The directory part then comes out empty and the stem becomes the whole path. Frame files built from text3 and text2 are therefore probably not written where the user chose. The fix is to look up Path.DirectorySeparatorChar instead of the hard-coded backslash. On Windows it is still '\\', so behaviour there does not change.

I could use Path.GetDirectoryName and GetFileNameWithoutExtension, but that would change how the trailing separator and the dot-less edge case behave. The narrower swap keeps the current Substring arithmetic as it is. With no separator present the index is still -1, the directory stays empty, and the files go to the working directory. The same pattern exists in the window-title trimming and in the VTK export's dirPart, stem and basePath logic, so those need the same swap, along with their comments. A test should use a temporary directory built with Path.Combine and check that the exported files appear inside that directory with the expected stem.